When the menus arrive after the first render, the branding group switcher's script never starts, so the shortcut never moves focus to the selected group. The script should start once the module groups are rendered, so keyboard focus works on pages where menus load late.

Today BrandingGroupSwitcher runs init only when firstRender is true and the script isn't ready. On the first render there are usually no groups yet, so the container element doesn't exist. The script then answers false, and _scriptReady stays false for the life of the instance. After that, OnShortcutAsync never sends focusSelectedItem. I'll drop the firstRender condition and gate on !_scriptReady plus Groups.Count > 0. That way init runs whenever the container is present and hasn't yet succeeded, and a false or thrown init is simply retried on the next render. I no longer tie init to the first render but retry on failure, which handles any timing of the menu load.

Because init can now run more than once, the import and the DotNetObjectReference have to be reused through ??= rather than recreated each time. Otherwise earlier references leak and DisposeAsync may release only the last one. MenuQuickSearch has the same flaw and gets the same treatment, gated on _menus.Count. The test sets init to return false, renders, switches init to true, loads the menus, invokes the shortcut, and checks that focusSelectedItem was called.